The swarm code no longer builds against the shared enums and signatures. The old standalone formation enum has been consolidated into the common Enums army formation type. The swarm energy constructor now expects two extra factors. The killed-by/respawn GUI call now needs an explicit delay. SwarmGroupController needs to compile again and behave as before: it should start in the circle formation, take its formation from the spawn values, and show the death screen after the balancing death-animation wait.

SwarmGroupController keeps its formation in a field typed with the old SwarmFormation enum. It sets that field to Circle in Awake and casts unitValues.Formation to that enum when a swarm is added. SwarmController and SwarmEnergy now switch on Enums.ArmyFormation, and their public methods such as ChangeFormation and UseChangeFormation take that type. I retype the field, the default and the cast the same way. That also lets the group's formation value be handed straight to those methods without a conversion. The cast from the raw formation value should keep working as long as the numeric values of the two enums match. That is probably true for Circle, but I still need to check it against the other formation values.

SwarmEnergy is still created with this and DefaultStartEnergy, and it now needs two more values. I pass 1f for both, because a neutral factor should keep energy behaving as it does today. I should check what those parameters actually scale before I trust that. For the death screen, ShowKilledByAndRespawnDelayed now takes a delay. I pass Balancing.Instance.DeathAnimationTimeToWait rather than a literal, so the wait stays tunable in balancing and matches the death animation.

AddSwarm has gained a second argument, and SwarmController's split path now passes false. I need to check that the AddSwarm signature in this class and its other callers line up. A test should confirm three things. A new group starts in Circle. A spawned swarm takes its formation from unitValues. Dying shows the killed-by screen only after the balancing delay.